There is no Renlavan client for the WNBA, even though the MLB and NBA clients already exist. We want one that requests the daily schedule under the WNBA league's own path and fetches splits without any web request. It must map away and home team names just as the other leagues do.

The test class covers the Renlavan MLB and NBA repositories, plus an NGSS client, against a fake web layer that records requests in _web.Requests. Nothing covers WNBA, so there is no client to call and no check on where its traffic goes. I'm adding a WNBA repository in its own namespace, alongside Mlb and Nba, so it likely follows the same pattern as those clients. This test fixes two behaviours. First, GetDailyScheduleAsync for 13 July 2024 must hit "/wnba/production/v8/en/games/2024/7/13/schedule.json". The month and day are not zero-padded, and the league segment is wnba, not something copied from a sibling.

Second, GetSplitsGameAsync(2024, "REG", "sr-ny") must return a non-null result without any request. The test asserts that only one request exists in total, after both calls. The test also checks that the single scheduled game maps Away to Aces and Home to Liberty, so a swapped orientation would show up. The fake web layer probably needs a canned WNBA schedule response for that path. I still need to look at how the existing fixtures serve responses.